When the field-mapping wizard auto-matches database columns, Return Address Line 1 can end up mapped to the wrong column when a source table has a column named like "ReturnAddress1". The explicitly numbered column should be the one chosen for line 1.

The auto-mapping code registers candidate names per field through addMatch. For ReturnAddressLine1 the generic "returnaddress" comes before "returnaddress1". I still need to confirm in addMatch how candidates are used. Most likely they are tried in order and the first hit wins, or they are compared loosely enough that the bare "returnaddress" also catches related columns. Either way, "returnaddress1" loses to the broader name. That means a table with a "ReturnAddress1" column, or one that has both names, can get line 1 mapped from the wrong column. The bare name is also a prefix of its neighbours "returnaddress2", "returnaddresscity" and "returnaddressfulladdress", which makes it risky to check first.

The smallest fix is to put the specific name first and keep "returnaddress" as a fallback. Tables that only have "ReturnAddress" still map as before. I don't want to drop the generic name, and I don't want to rewrite the matcher for this one field. The other return-address entries already list their specific form first, so this brings line 1 in line with them. A test should cover three tables: one with both "ReturnAddress" and "ReturnAddress1", where line 1 gets "ReturnAddress1"; one with only "ReturnAddress", which still maps to line 1; and one with "ReturnAddress2", which still goes to line 2.